Saved encoder settings do not survive a save and reload. For the encoder with align-bit and clock-rate options, an align index of 5 comes back as 1, and a clock index of 3 (1.25 MHz) comes back as 1 (5 MHz). For the encoder with a dummy-bit option, an index of 3 comes back as 1. Saving again then writes the wrong value back to the drive. Every stored choice should reload exactly as written. Also, for the encoder type whose config is taken from the debounce selector, that selector should be usable when the type is chosen.

When the config word is turned back into UI state, the align-bit and clock-rate combos each read a single bit: `(MotorEncoderConfig >> 20) & 1` and `(MotorEncoderConfig >> 24) & 1`. The dummy-bit combo in the later case reads `(MotorEncoderConfig >> 20) & 0x01`. The existing comments say SetMotorEncoderConfig writes the full combo index at those positions. So any index above 1 loses its upper bits. Index 5 becomes 1 and index 3 becomes 1. The next save writes that wrong value out again, so the setting is corrupted silently.

The fix is to widen each read mask to three bits, 0x07, at the same shifts. That covers indices 0 to 7. I prefer this to packing the fields differently or changing the write side, because the write side already stores the whole index and the layout the drive expects should stay as it is. Three bits at bit 20 fill bits 20 to 22, which stays below the clock field at bit 24, so the two fields cannot overlap on read. I still need to check that none of these combos has more than eight entries, or a larger mask would be needed. I also need to check that the write path does not put other data in bits 21 to 22 or 25 to 26, because it would now be read back as part of the index. I will rewrite the stale comments so they describe the three-bit read.

Separately, in the case just before "BiSS", the config comes straight from `cmbDebounce.SelectedIndex`. I want the debounce combo to be enabled there. It is probably disabled somewhere else when the encoder type changes, so that path still needs a look. I will set `cmbDebounce.IsEnabled = true` in that branch.

A test should round-trip the config word through save and load. With align index 5, clock index 3 and dummy-bit index 3, each combo should come back with the same SelectedIndex, and saving again should produce an identical word. It should also cover the highest valid index of each combo, and confirm that the neighbouring fields, such as the Gray/binary bit 17 and the ignore bit 16, are unaffected.